The config response parser hardcodes its fallbacks: when the server omits the currency count or the user card key count, it substitutes the literals 1000 and 60, with only a comment explaining them. Other limits, such as the custom event parameter cap, are also hardcoded elsewhere. These defaults should live in one shared place so they stay consistent and are easy to find and change.

The parser reads numberOfCurrencies and userCardKeyCount from the response JSON as nullable longs. It builds a ResultConfig with 1000 when the first is missing and 60 when the second is missing, and a comment beside the call records those values. The numbers mean nothing where they appear, and any other code that needs the same defaults has to repeat them. The project already has a Parameters namespace holding RestrictionParameters, so I'm adding a ConfigurationParameters class there with DEFAULT_NUMBER_OF_CURRENCIES and DEFAULT_USER_CARD_KEY_COUNT. The parser gets a using for LansaVan.Core.Internal.Parameters and refers to those constants. Once the names explain the values, the comment can go. RestrictionParameters.CustomEventParametersMaxCount also starts from a literal, so its initial value moves to DEFAULT_CUSTOM_EVENT_PARAMETERS_MAX_COUNT in the same class.

Behaviour has to stay exactly as it is. The constants must hold 1000, 60 and 20, and the null checks stay the same, so a present value, including zero, still wins over the default. A test should parse a config response with both keys missing and assert the ResultConfig carries 1000 and 60. A second case should supply explicit values and check that they pass through unchanged.